When a secure-token password reset gets a non-success HTTP status, the client reports it as an unspecified error. That is not the code the rest of the system uses for a general system failure. Callers should get the general-failure code instead, so they can handle it the same way everywhere.

Right now ResetPasswordUsingSecureToken checks the response status. On the non-success branch it returns PasswordResetResultStatusCodes.UnspecifiedError. The doc comment above the method says the same thing. The enum probably has, or is gaining, an enuFail member meaning a general system fail, and that is what callers should branch on. So the fix is to return enuFail on that branch and update the summary to match. The note about the inner handler wrapping the exception as a TortaraException inside another stays unchanged.

I'm not inventing a new status or mapping individual HTTP codes. The comment says any non-success status collapses to one value, and I'm keeping that behaviour. The enum definition, the server side, and any callers or tests that compare against UnspecifiedError still need a look, since those are the other places that probably have to change. A test should send a non-success response and check that the result is enuFail, not UnspecifiedError.